The log header classes expose several properties with misspelled names: the power module DIDA and version accessors are spelled "PowerModeule…", and the expansion module compatibility values are spelled "…Compability". Other names are also misleading, such as a warning event storing its ID in a field called alarm ID. These typos spread into every caller, make the code harder to search, and invite new mistakes. Please correct the spellings throughout the viewer so that names read properly. The exported header text must stay exactly as it is today.

The header formatter reads several values from `header.Extended`. It reads `PowerModeuleDIDA` twice: once cut to its first 18 characters for the "Power module SN" line, and once in full for the "Ci" Power Module DIDA line that only appears when `ini.showDida` is set. It also reads `ExpansionModule1Compability` and `ExpansionModule2Compability`, which it passes through `Text.CompatibilityText`. The names are simply misspelled in the extended header class. That class also has the backing fields `m_expansion_module_1_compability` and `m_expansion_module_2_compability`, and a property called `PowerModeuleVersion`. Every consumer has to repeat the typo.

I am fixing the names where they are defined, not adding correctly spelled aliases next to the old ones. Keeping both spellings would leave two names for the same value, and the misspelled one would keep being copied into new code. Renaming the properties and their fields in the extended header class means every call site has to follow, and here that means four accessor references in this formatter. I am not touching the quoted label strings such as "Power module SN" and "Expansion module 1", so the generated text stays byte-for-byte the same. This is purely a rename. The `Substring(0, 18)` call, the `showDida` branching and the "day"/"days" logic all behave as before.

One thing to watch for is that this formatter already uses `header.PowerModuleVersion` on the top-level header object, not on `Extended`. Renaming the extended property to `PowerModuleVersion` therefore creates a second member with the same name on a different type. That compiles without trouble, but I want to check that no caller meant one and now silently binds to the other. The same cleanup covers unrelated naming issues elsewhere. One is a loop index called `gh` that is really a measurement counter. Another is the message event's `m_alarmID`, which holds a warning number and is passed to `Text.WarningText`.

Because the renamed members are public properties, I still need to search the rest of the project for any remaining uses of the old spellings, including anything that might reach them by name rather than through the compiler. A clean build is the first check. After that, a test should render the header export for a sample log with `ini.showDida` both on and off and compare the result with the current output. That pins down that the power module lines, both expansion module compatibility lines and the DIDA/id lines come out unchanged.